In the helper that copies DTM parameter values onto a newly created project node, the result of the async object-pointer call is held in a variable named just `y`. This makes the parameter-copy path hard to read and review. The variable should have a name that says what it holds, with no change in behaviour.

The current code starts `BeginGetObjectPointer(szGuid, ...)` on `m_NewProjectNode`. It calls `EndGetObjectPointer` only when the async result is non-null, and stores the outcome in `y`. It then casts `y` to `IDtmParameter` only when `y` is non-null. The comment above already says that a null async result or a null pointer leaves the new node unchanged. The name `y` says none of that, so a reader has to trace the calls to learn that it is the object pointer. I'll rename it to `objectPointer`. Its three uses (the assignment, the null check and the `as IDtmParameter` cast) all sit in this small block, so the rename stays local. I am leaving the null handling and the `dtmparam` name as they are.

This goes with a similar cleanup elsewhere, where `addInTOPL` becomes `validateAdd` to match `ClipboardValidateAdd`. No behaviour changes, so there is nothing new for a test to cover. Existing tests of the copy/paste parameter transfer should still pass, including the null-result and null-pointer paths.